Cancelling a running match search currently makes the method return straight from deep inside its loops. That skips whatever the method normally does once the loops finish. A cancelled search should leave the loops and end through the same exit path as a completed one, so partial results are handled the same way.

Right now each `cancelToken.IsCancellationRequested` check returns `rslt` on the spot. There is one in the loop over positions (where `docId = pos.DocId` is set), one in the inner loop that fills `closestPositionsArray[i].Statistic` from `ComboSet[i]`, and one later before the slot check. That bypasses any code after the loops, which probably finalizes or tidies `rslt`. I'll replace those returns with `break` so control falls out to the normal tail of the method. I won't add flags or restructure the loops.

A `break` only leaves the innermost loop, so an inner-loop cancellation depends on the enclosing loop's own check catching the still-set token. The break in the `closestPositionsArray` loop also doesn't null the slot it stopped on. That is contrary to what the slot-check comment assumes, so I need to confirm the cancellation check that follows runs before that slot check. A test should cancel mid-search and confirm that the method returns normally, with the same post-loop handling as an uncancelled run.